The main application code refers to names that the current audiology and fitting APIs no longer offer under those names. These include the Binaural instrument namespace, the IEC711 coupler and the FineTuning_Tables view type. It should build cleanly against those APIs again, with the default graph behaving as before.

The WPF director sets its default graph mode as a smoothed frequency-output display on Coupler.IEC711. Many files across Main import Zenrovio.Hia.Audiology.Instrument.Binaural, and the panel factory switches on FittingViewType.FineTuning_Tables. These names have probably been renamed or dropped in the libraries, so the code stops compiling, or at best carries stale imports. I plan to point the default display mode at Coupler.IEC and keep every other argument to GraphDisplayModeChange unchanged. I still need to check that IEC means the same coupler as before and not a different default. The factory case becomes FineTuningTables and still returns FineTuningTablesPanelDirector.

The Binaural import goes from every file that has it. While I'm in those files, I also remove the other clearly unused imports. I renamed at the call sites rather than adding aliases so nothing keeps pointing at the old names. One user-preferences view imports both the Windows.Forms and WPF namespaces. Removing the other unused imports may still leave an ICommand clash there, so I alias ICommand to System.Windows.Input. A test should pin down two things: the default coupler the graph uses, and that the fine-tuning tables view type still gets its director.